The preview light script for the XNA-style shaders is hard to read. In Start and in the per-frame editor path, its locals are named vector and vector2. Nothing in those names tells a reader that one is the light's colour scaled by intensity and the other is the direction the light points from. The same kind of opaque naming appears in other gameplay and effect scripts that are being tidied at the same time. I want the locals to have meaningful names so the shader-global setup can be understood at a glance. Behaviour must not change.

Right now both Start and the editor-only update path do the same thing. Each builds a Vector3 from the light's r, g and b multiplied by its intensity, takes the negated transform.forward, and then, depending on whether Light is LightIndex.One, Two or otherwise, pushes those two values into gXNAPreview1/2/3Colour and gXNAPreview1/2/3Direction with Shader.SetGlobalVector. The logic is fine. The problem is that the two locals are called vector and vector2, so a reader has to trace each use back to the shader property name to learn which is colour and which is direction. That is exactly the confusion that leads to someone swapping arguments later.

I'll rename them to colour and direction in both methods. The spelling matches the existing shader property names (gXNAPreview1Colour and the rest), so the C# reads consistently with the shader side. This is the same kind of pass going on elsewhere, such as the trail effect's shaderName and newTransform and the coin drop's candidates and spacing, so keeping to descriptive local names here fits that effort.

The code itself suggests a bigger cleanup. Start and the editor branch are duplicates, and the three-way if/else could collapse into a formatted property name or a shared helper. I'm deliberately not doing that now. Folding them together or building the property string at runtime changes the structure and makes the rename harder to review. A pure rename is trivially checkable and carries no risk of altering which global gets set for which LightIndex. If the duplication bothers us, it can be a separate follow-up.

Nothing outside this class should need to change, because only method-local names move. The fields, the Light enum, the light and transform accessors and the shader property strings all stay exactly as they are. The Application.isEditor guard stays too. There's no new edge case. The else branch still catches every value other than One and Two and routes it to slot 3. For verification, a test or a quick editor check should confirm that for each LightIndex the matching gXNAPreviewNColour global equals colour times intensity and gXNAPreviewNDirection equals -forward. It should show the same values as before, with colour and direction not swapped.